After I click a key, the function boxes do not show that key's current function. Switching remotes with Back or Next also leaves the chosen key marked with its selection still up. Selecting a key should show its real function, and changing page should fully drop the selection.

clearChangeBtn only acts when preButton is non-null. It then resets preButton's style, nulls it, and empties the old-function text, both combo boxes and the message box. The key being worked on is curButton, though, and the code that adds to and removes from changeBtn should track curButton too. So after a first click the guard probably fails, or the wrong button gets reset, and the mark survives a page change. I will guard on curButton and reset curButton's FlatStyle. I will keep nulling preButton, because other code may still rely on it and that needs a look. I will update the summary comment to match.

When a key is inspected, the code assigns getMessageToFunc(Message) to cbboxFuncIndex.SelectedItem. That helper probably returns an index, not one of the items, so nothing matching gets selected. cbboxNewFunction then copies a wrong index. Assigning to SelectedIndex fixes that. The noChange bracket stays around it, so handlers that now fire on SelectedIndexChanged don't mark the key.

A test should pin two things. Inspect a key, choose a new function, then press Next. UserKey should be empty and the key's border no longer yellow. Inspecting a key should also report its current function.